Many click and selection handlers in the Forms code still use the placeholder parameter names arg1 and arg2. These names say nothing about what the handler receives, so readers have to look up the delegate to learn what each argument is. Every such handler should name its parameters by meaning: the control that was clicked, the coordinate, and the mouse location. Behaviour must not change.

Handlers such as _titleBar_Click, BtnLoad_Click, BtnClose_Click and the two Android file-selection callbacks take (iControl arg1, Point arg2) or (Coordinate arg1, Point arg2, string filepath). The names are generic. Most bodies ignore them, so nothing shows what they mean. Where a parameter is used, as in btnOptions_Click passing arg2 to the PopupMenu constructor, the reader cannot tell that it is the mouse position.

I will rename them throughout. iControl becomes ctrl, Coordinate becomes coord, and the Point becomes mouseLoc. I am using one set of names everywhere instead of choosing names per form, so grepping and reading stay uniform. The rename is local to each method signature. C# delegates match by type, not by parameter name, so the event subscriptions need no change. The bodies that use the old names need their references updated, such as the PopupMenu call in btnOptions_Click. Any other body that references arg1 or arg2 probably exists in forms I have not checked yet, and the compiler will catch those. No test is needed beyond a clean build, because runtime behaviour is identical.